The country flag never appears on platforms that use forward slashes, such as Mono on Linux or macOS, because the path to the flags folder is built with hard-coded backslashes. The form's initial height is also too short to show all its content. Flags should load on every platform, and the window should open taller.

Right now setCountry builds the flag path by adding "\\flags\\" to Application.StartupPath and then appending the lowercased country code plus ".gif". On Windows this works. Under Mono on a Unix-like system the backslashes are treated as ordinary filename characters, so File.Exists returns false and the old flag image stays in place without any error. I'll build the path with nested Path.Combine calls, which use the platform's separator; the .NET version this targets probably has no overload of Path.Combine that takes three arguments. I'll also change the comment's example so it no longer shows backslashes. The lowercasing of the code and the File.Exists guard stay the same, so a country with no flag file still leaves the previous image showing.

Separately, I'm raising the form's ClientSize height from 407 to 700 and leaving the width at 1018, so the statistics and other docked panels have room when the window first opens. A useful check: a code such as "DE" should resolve to a path that actually exists under the flags folder on both Windows and Mono.